Three labels in the updater form's designer code still have generic names: label1, label2 and label4. They sit on the "no updates" page and the "update check failed" page. Every other control in the form has a descriptive name, so these are hard to find and easy to mix up when someone edits the form or reaches the labels from code. label1 is also public. Please give the three labels names that say which page and role they belong to. What users see must not change: same text, layout, fonts, colours and tab order.

The form's designer code declares three labels with default designer names. On NoUpdatesPage, label2 is the large headline "Nenhuma Atualização!" in Segoe UI Semilight 18 with a green-ish colour, and label1 is the smaller line below it, "Você já está com a versão mais recente.". On UpdateCheckFailPage, label4 is the red headline "Falha ao Buscar Atualização!", placed above ErrorStatusLabel. Each appears in the field list, in the construction block, in its page's Controls.Add calls, and in its own property block, where the Name property repeats the same generic string.

The problem is purely about names. The neighbouring controls follow a clear pattern: UpdateFinishLabel is the headline and UpdateFinishSubLabel is the secondary line. I'll follow that pattern. label2 becomes NoUpdatesLabel, label1 becomes NoUpdatesSubLabel, and label4 becomes UpdateCheckFailLabel. The last one matches its page name, UpdateCheckFailPage. ErrorStatusLabel already fills the secondary role on the failure page, so that page needs no sub-label name.

I'm keeping the access modifiers as they are. label1 is public and stays public as NoUpdatesSubLabel, matching the public UpdateFinishSubLabel and ErrorStatusLabel, which probably exist so other code can set their text. The two headlines stay private. Changing visibility is outside what was asked, and it could break callers.

Within this file, every occurrence has to move together: the field declaration, the new Label() construction, the Controls.Add call, the section comment, every property assignment, and the Name string. The Name string matters because tooling and any lookup by control name rely on it. It should match the field name, the way the other controls' names do. Text, Font, ForeColor, Location, Size, TabIndex 71, 72 and 75, Anchor and TextAlign all stay as they are. So do the order of the Controls.Add calls, which decides z-order, and the order of construction. That keeps the rendered form identical.

Some things still need checking elsewhere in the project. Any code that uses label1, label2 or label4 on this form would stop compiling, so I need to search the other partial part of the class and any callers. The public label1 is the likeliest to be used from outside, for example to put a version string on the no-updates page. If there's a resource file with per-control entries keyed by the old names, it would also need the new keys. I'd expect none here, since the strings are set inline. A project-wide search for the three old identifiers and their quoted names covers all of this.

For tests, a full build is the main check. The old names should no longer resolve, and nothing should still refer to them. A simple UI-level test could create the form and assert that NoUpdatesPage contains controls named NoUpdatesLabel and NoUpdatesSubLabel, and UpdateCheckFailPage contains UpdateCheckFailLabel. It should also check that their Text values are unchanged. Looking at both pages in the designer should show no visual difference.